Two gameplay bugs need fixing. The player keeps water drag after leaving the water; it should go back to its normal drag. The waypoint arrow also re-offers an already-visited waypoint once the vehicle lingers near the next one. Both make the game feel broken.

In `waterGravity`, `Update` sets `player.drag` to 10 and `angularDrag` to 1.5 while `inWater` is true. `OnTriggerExit` only clears `inWater`, so those values stay after the player leaves. I plan to capture the rigidbody's drag and angular drag in `Start` and write them back on exit. I prefer this to hardcoding zeros because it keeps whatever the scene configured. The test should send `OnTriggerExit` after entering and expect `(0f, 0f)`, which is probably the player's starting values.

In `ArrowWaypointMapping`, every frame within 50 units inserts the id at the front of `LastVisitedWaypoints`, and the list is trimmed to two entries. Staying put for a few frames fills both slots with the same id and evicts the waypoint visited before it, so that one returns to `WaypointInfo`. I plan to skip the insert when the head of the list already equals the id, so each visit counts once. The test parks the vehicle at the next waypoint for two frames and checks that the earlier one stays excluded.